Under Mono on Linux (X11), drag and drop in the reordering list view does not work as it should. Holding Ctrl while dragging is ignored, so the drop always moves the row and a copy of a graphic is never offered. After a plain move, the moved row shows no cell contents in its sub-columns. Only its first column is drawn. Ctrl should ask for a copy, as it does on Windows, and a moved row should keep all its cells visible on its own line. Without this, users on Linux can neither copy graphics nor see the data of rows they reorder.

The list's drag handlers pick the effect from `drgevent.KeyState & 8`, bit 8 being Ctrl. It is checked in several places. It decides Copy or Move for data dropped from the visual grid. It refuses a Ctrl drag when the selection is not exactly one item. It allows a copy onto an ungrouped target only for an SVG graphic. It allows a graphic copy in the `$VEC_Groups_Grafik` group and refuses it in other groups. Under Mono's X11 drag loop, KeyState reaches these handlers as 0 even when Ctrl is down. Every branch therefore takes the Move path, and the graphic copy can't be reached.

The key state is still known to Mono: `Control.ModifierKeys` reads it from the driver's keyboard table. I put the check in one protected static helper, `IsCtrl`. It accepts bit 8 when it is set. Only when KeyState is exactly 0 does it fall back to `ModifierKeys & Keys.Control`. On Windows the real KeyState is then used as before. Under Mono the zero value leads to the keyboard state. If some other modifier or button bit is set without Ctrl, I take KeyState at its word and do not consult ModifierKeys. I considered reading ModifierKeys always, but KeyState is the value the drag machinery hands over for this event, so it stays the primary source. All five checks go through the helper, so the rules don't drift apart.

The second bug is in the move branch of OnDragDrop. It clones each selected item, removes the original from its group and from Items, then inserts the clones at the drop position. Mono's `ListViewItem.Clone` leaves the subitems tied to the removed item, so the clone's cells are not drawn. The item was removed anyway, so there is no reason to clone it for a move. I add the original `lvItem` to the list and re-insert it, which keeps its subitems with it. Removing it from its group and from Items before re-adding it avoids a double entry. I keep the name `listCloneViewItem` but reword the comments about clones, since they are now the items themselves. The copy path, which makes new entries, is not touched here, and it still needs a look whether it relies on Clone in the same way.

For edge cases, a grouped target inserts from `groupTo.Items.IndexOf(dragToItem)` onward, and an ungrouped one uses the Items index. Both still insert in selection order in front of the target. The refusal paths keep returning None, so a Ctrl drag of several items is still refused, not silently turned into a move.

The tests have to drive the drag the way Mono does. They pass KeyState 0 and hold Ctrl in the keyboard state instead. A shared test helper `WithCtrl` sets the ControlKey byte of XplatUI's keyboard `key_state_table` to 0x80 for the duration of the action and clears it in a finally block. The drag and drop helpers in the grid and selector-list tests then build their args with 0 and wrap the calls when Ctrl is wanted. Before, they passed 8 for Ctrl, which hid the bug.

A test should pin down three things. A Ctrl drag of a single graphic really produces a copy in the stored sheet order. A plain drag moves it. After the move, every subitem of the moved row reports the same `Bounds.Y` as the row itself, which shows its cells are drawn on its own line and not lost with a clone.